Several tests save, override and restore private static fields (floatBar, setting, instance, root, singleton and others) by building a FieldInfo with BindingFlags each time. This boilerplate is repeated across many test files and clutters them. The tests need one short, consistent way to read and write a private static field through the shared test helpers, with unchanged behaviour.

Right now each test that swaps out a static, like backgroundMusicUtility.floatBar in this bgm bar test, calls typeof(...).GetField with Static | NonPublic. It keeps the FieldInfo around to read the old value, assert on it during the run, and restore it in finally. A similar save-and-restore pattern shows up in the tests for VisionGlobalCanvas, VersionInfo, ViewTool_UserKeys, ContentEditor, PointerSelector and LocalResourcesProvider. The flag order even differs from file to file. UiKit already wraps reflection for things like Call, so a static getter and setter keyed by type and field name belongs there.

I'll add Get(Type, string) and Set(Type, string, object) to UiKit and use them in every such test. That lets each file drop its System.Reflection using. I'm choosing this over a cached FieldInfo per test because the lookup costs nothing in tests and the name stays where it's used. Set has to accept null, since the VisionGlobalCanvas test clears its instance that way. A wrong field name should probably fail loudly rather than return null, because a silent null would hide a typo in a restore. The existing assertions, such as Assert.Same(bar, ...), switch to the new read too.